Posting grouped AR transactions from the billing preview form depends on shared state: the transaction groups, their count, each group's resulting process and message, the finished count and the lock. Today that state lives in a nested helper whose members have unclear names. The posting code expects meaningful names, so it cannot be written or reviewed against the helper as it stands. We want the state and the per-group step reachable under readable names, with the same behaviour. Two status-window delegates that look unused should also go, once that is confirmed.

Inside frmBillingPreviewDX there is a nested class named bi. It holds everything a grouped post shares. oo is a list of lists of Common_Objects.ARTransaction, ov and ou are integers, oq is a TransactionProcess array, op is a String array, os is an Object and ow is the owning form. It also has a method ox(i, state) that takes an index and a System.Threading.Tasks.ParallelLoopState. That is probably the body run once per group in a parallel loop. From the types, oo is the groups, ov their count, oq and op the per-group results and messages, ou the finished count and os the lock. The names give no hint of any of this, so the posting code cannot be written against bi in a way anyone can follow.

I could rename bi's fields directly. That means editing bi's body and every place that touches those members, and the risk grows with the size of that body. I'd rather leave bi alone and add a small friend class beside it. The new class owns a private bi, sets its ow to the form passed to the constructor, and exposes each of the other fields as a read/write property: TGroups, TGroupsCount, TProcesses, TMessages, TGroupsFinished and the lock. Run(i, state) simply forwards to ox. Because every property reads and writes the same bi instance, nothing gets copied. Whatever the posting code sets is exactly what ox sees, and results that ox writes are visible through the properties afterwards.

A few details need care. SyncLock is a VB keyword, so that property must be declared with brackets. The caller has to set the lock object before it starts running groups in parallel. Otherwise ox would probably lock on Nothing, which throws at run time. The arrays for processes and messages must also be sized to the group count before Run is called with any index. The wrapper does not add these guards; it only gives names. So the calling code has to set everything up in the right order.

The declarations DEL_CloseFrmStatus and DEL_GetFRMStatus both deal with Common_Objects.frmStatus. They look like leftovers. I still need to search the whole partial class, including the other parts of the form, for any Invoke that uses them before I delete them. A clean build is the real check. The other delegates stay as they are.

A test should check three things. First, a value set through each property reads back through the same property. Second, after Run has been called for every index, TProcesses and TMessages hold an entry per group. Third, TGroupsFinished equals TGroupsCount once all groups are done, including when the groups run in parallel under the lock. That last case shows the shared lock and counter really reach ox through the wrapper.